The dialogs, MessagePack, projectdb, SQL, workingdb, master and serverdb code has moved out of the CircuitTools namespace into jalnenex. This file still refers to the old CircuitTools names, so it no longer builds. Point it at the new namespaces so the project compiles again with no change in behaviour.

Right now this file imports CircuitTools.Dialogs, CircuitTools.MessagePack, CircuitTools.MessagePack.Data, CircuitTools.projectdb, CircuitTools.SQL and CircuitTools.workingdb. Where it creates a project record because ProjectInfos is empty, it also writes the fully qualified CircuitTools.workingdb.ProjectInfo. Those types now live under jalnenex, so both the usings and that qualified name break. The namespaces that stay put remain as they are: CircuitTools.Data, CircuitTools.WPF_Controls and this file's own CircuitTools.Project.

I'm only changing the namespace prefix. Adding a using alias or a type-forwarding shim would hide a move that the other files are already updating directly. I keep the explicit qualification on ProjectInfo because another ProjectInfo is probably in scope through projectdb, and a bare name could be ambiguous. The rest of the solution still needs checking for leftover CircuitTools.* references to the moved namespaces. The test is a clean build, plus confirming that a new ProjectInfo still gets a fresh GUID and creation date.